AutoCAD users have no command-line way to colour the drawing's Podium elements by transport, prefabrication, repetition or assembly, or to reset the colours. They also have no command to create the apartment-unit layers or export a unit. These features should be reachable as PODIUM_ commands, so they can be typed, scripted and exercised in tests like the other commands.

The Commands class already exposes several CommandMethod entry points, and the generate commands are run directly from tests through the PodiumCommands alias. Colouring and unit handling are probably reachable only from elsewhere today, if at all, so nothing registers them with AutoCAD. I'm adding one thin static method per action. Each method forwards to ColorisationHelpers (the transport, prefabrication, repetition and assembly metrics, plus the default colouring) or to ApartmentUnitHelpers (CreateUnitLayers and RunRoomProcessingCommand). That keeps the logic in the helpers, which are still to be written or need a look. Wrapping them this way, rather than putting the logic into Commands, matches how tests already invoke commands as plain Action delegates.

RunRoomProcessingCommand appears to return something, probably a Task. The command discards it with `_ =` and never awaits it. That means any exception it raises won't surface through the command, so the helper has to report its own errors to the editor. Tests should run each colour command on a generated model and check the entity colours, check that the default command restores the original colours, check that the unit layers exist after the layer command, and check what the export writes.